A player whose account is saved on a device set to a language like French can lose or corrupt timing data when the save is loaded somewhere else. The last-played date, each gunfighter's cooldown end, and the tournament ticket cooldowns are stored as text. They come back wrong, or fail to load, when the device language uses a comma as its decimal separator. Saves should load the same way whatever the language setting of the device that wrote or reads them. This matters because one account moves between devices and the daily-streak and cooldown logic depend on these dates.

Right now GameData turns lastPlayed and every GunFighter's cooldownEnds into an OLE Automation date with ToOADate(), then stores the plain ToString() of that double. It does this in two places, when it adds the defaults and in the save path that calls SetDictionaryValue, and each time for lastPlayed and for each fighter id inside the squad loops. On load it reverses this with Convert.ToDouble on the stored value and then DateTime.FromOADate. TournamentManager stores the ticket cooldowns under "ticket" + i in the same way.

The problem is that both ToString() and Convert.ToDouble use the current culture. An OA date is a whole-day count plus a fraction for the time of day. Under fr-FR that fraction is written with a comma. When an English-culture device reads that string, it either rejects it or treats the comma as a thousands separator. In the second case it gets a wildly different number, and FromOADate may throw or give a nonsense date. The same thing happens the other way round when a French device reads a string written with a period. Nothing in this data is meant for display, so the current culture has no business here.

The fix I want is to pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDouble call, at every site in GameData and in TournamentManager. I could instead switch the stored value to a raw double, to ticks, or to an ISO date string. But those all change the save format, and they would need migration code for saves that are already stored. The invariant culture writes the same digits and period that an English-culture device writes today, so saves made under such a culture keep loading unchanged. The GameData file uses CultureInfo without a namespace, so I need to make sure System.Globalization is imported there. TournamentManager can use the fully qualified name, which matches the System.DateTime and System.Convert style it already uses.

Edge cases to keep in mind. The defaults registered with AddDictionaryValue must be written the same way as the saved values, or a fresh account on a comma-decimal device would store a default it cannot read back elsewhere. Precision matters too: the round trip through the string only has to hold as far as an OA date can represent the time, so a test should use a time with no sub-second part. Saves already written with a comma on such devices may still be stored somewhere. Whether those need handling deserves a look, but I won't pretend this change covers them.

Besides GameData, the ticket cooldowns in TournamentManager need the same treatment in their add, save and load paths. Every "ticket" + i value goes through the same double-to-string step, and a wrong value there probably affects how many tickets the game thinks are available.

The test should save an account under the default culture, then switch CurrentCulture to fr-FR, restart, and save again. It should then switch back, restart, and check three things. First, that a plain number such as baseCurrency survived. Second, that a fighter's cooldownEnds set to a fixed whole-second DateTime comes back exactly equal. Third, that a used tournament ticket still shows as on cooldown, through the expected ticketCount. The test must restore the original culture in a finally block so that a failure does not leak into other tests.